Writing WhatsApp chats back into an iOS ChatStorage.sqlite produces a store that reads back wrong. Chat, group and message dates are stored in a form the reader does not treat as seconds since 2001. Chat sessions can end up keyed apart from their messages and without the contact JID. Per-chat message counts actually count group members. Opening the store from a plain file path fails as soon as a chat picture is looked up. Restoring chats from one backup into another should round-trip: same chats, members, messages, dates and attachments as the source.

The write side of this WhatsApp message store builds its inserts from SQLiteParameter arrays. Every time value is passed straight through: thread.Time for the group's create and subject times and the chat's last message time, record.time for the message and send times, and record.modifiedTime for the media URL time. The readers and the test fixtures treat ZMESSAGEDATE, ZLASTMESSAGEDATE and the other date columns as numbers, seconds since 1 January 2001. So a written chat comes back with nonsense dates, or fails to read. I will wrap each of these values in DateTimeUtils.ToEpoch2001, so every date column is written the same way the reader expects. I will not convert inside the SQL text or change the column types. The schema comes from the reader's own creation code, and other tools read it as Core Data timestamps.

The chat session insert takes its key from this.maxchatid. The group info insert in the same path already uses thread.Id as @chatid, and message rows point at their chat through ZCHATSESSION. A session whose Z_PK comes from a shared counter instead of the thread's own id probably leaves messages pointing at the wrong session, or at none. Using thread.Id keeps the session, its group info and its messages on one key. I still need to check whether maxchatid is used elsewhere, for example to advance Z_MAX in the primary key table. If so, it must stay at least as large as the ids now written.

The session insert also never binds the contact JID, yet ZCONTACTJID is what identifies the partner or the group. I will add @contactJID from thread.ContactJID. I have to confirm that the insert statement names that column and parameter. If it does not, the statement needs the column added too, or the new parameter does nothing.

GetMsgCount counts rows of ZWAGROUPMEMBER for the chat. That gives the member count of a group and zero for a one-to-one chat. The correct table is ZWAMESSAGE, filtered on the same ZCHATSESSION. Separately, GetChatIcon dereferences this.backupInfo, which only the backup constructor sets. The constructor that takes a file path leaves it null, so any chat with a picture path throws. I will make the icon lookup require a non-null backupInfo and return null otherwise. I will update the summary comment to say the path constructor gives null as well. Null is the right answer here, not an empty thumbnail: without a backup there is no domain to look files up in, and null is already the result for an empty path. I will also drop the unused ZALRELIN.Interface import once the build confirms nothing in the file needs it.

The edge cases are one-to-one chats, which have no group rows and a null contact identifier on the group side, and messages or media items with no modified time. For those I need to check that ToEpoch2001 handles DateTime.MinValue or a default value sensibly rather than writing a large negative number. Group chats with several members must still get one session row and one row per member.

The tests should build a ChatStorage.sqlite with the reader's own schema creation and fill it with a one-to-one chat holding an image message and a two-member group. They should restore it into a second backup through the restore command and read the target back. Chat ids, contact JIDs, partner names, message dates rendered from 2001 seconds, the media path and the per-chat message counts should all match the source. A separate check should open the store from a bare path and confirm that a chat with a picture path gives a null icon rather than an exception.